The board's "On the ground in the area" list misses items that sit well above or below the board. One example is resin dropped on a slope 28 m away horizontally but 15 m lower. That is within the 30 m horizontal area the rules cover, yet it is not counted. The list, and its counts, should include every item within the horizontal radius, whatever its height.

Today the ground scan uses Physics.OverlapSphere at the marker with radius rayon on the "item" layer, then keeps items whose Utils.DistanceXZ is within rayon. The existing comment already admits the flaw. The sphere is 3D, so an item 28 m out and 15 m down is about 31.8 m away in space and falls outside a 30 m sphere before the XZ check runs. The fix is to query an upright capsule with the same radius, running 1000 units above and below the marker. Its cross-section is the horizontal disc the rules use, and the XZ filter still trims the rounded ends. I'm not just enlarging the sphere, because that would sweep in far more colliders horizontally and still have a height limit tied to the radius. Items more than 1000 units off vertically are still missed, which seems acceptable for terrain.

The test drops one extra Resin at (31, -15, 0), on the slope and inside the zone. Resin's ground count should then read 4 instead of 3. Ordering and the other sections stay unchanged. The comment above the query also needs rewriting to match.